The three platform ads managers (Android, iOS and the do-nothing stub) each declare the same fifteen rewarded-video, offer-wall and interstitial events word for word. Any change to that set has to be made in three places and can drift out of step. I want one shared declaration that all three carry, with the public events unchanged.

Today AdsManagerAndroid, AdsManageriOS and AdsManagerStub each implement IAdsManager and each declare the same list of field-like events: OnIncentivizedLoaded through OnInterstitialFinished. None of the three has a base class, so I can move the events into an abstract AdsManagerEvents class and have each manager derive from it while still implementing IAdsManager. The public events it inherits should meet the interface's event members implicitly, so callers that subscribe through IAdsManager see nothing different. I prefer a base class over a helper or a partial class because the events need to be members of the managers themselves.

One catch is that C# field-like events can only be invoked inside the class that declares them. Before moving them, I need to check whether AdsManagerAndroid raises any of them, probably from Java callbacks. If it does, the base class needs protected raise methods. Without the events, `using System;` is probably no longer needed in each file, but I still need to check that nothing else uses System types there. For testing, the thing to pin down is that every platform build compiles, and that a handler subscribed through IAdsManager still attaches to each manager.